The sound and sprite accessors on the effect host and texture objects are moving to numbered slots, and the building-placement code still calls the old descriptive sound method, so it has to follow. Separately, when the inventory is full, the loot beacon is dropped at the player's centre while the fallback uses the local player's position. Both branches should use the same kind of point.

In the held-loot branch, a LootTable entry is turned into an item and LocalPlayer.TryAddItem is tried. If that fails, a LootBeacon is added at player?.Center ?? LocalPlayer.Position. That expression mixes two reference points: one for a present player and another for the fallback. I'll use player?.Position so the beacon lands on the same kind of coordinate in both cases. When player is null, the fallback stays the same. I'd rather not switch the fallback to a centre, since LocalPlayer.Position is what the rest of this path already relies on.

For placement, GetPlaceSound on EffectHost goes away with the move to numbered accessors. The call becomes EffectHost.Effect25, and the volume, position, camera and 5000f range stay as they are. StoneQuake and ThornVolley also call an Effect25, but on Sounds and in place of what used to be a rumble sound. So I still need to check that the EffectHost slot really holds the placement sound and not a rumble. A test should confirm that placement plays the expected clip, and that a full inventory drops the beacon at the player's Position.